The motion browser marks entries with the wrong icons: an entry that plays no motion gets an icon, while a motion that the model's json names but the folder lacks is not reliably flagged as missing. Also, starting "loop all characters" a second time leaves the earlier loop running, so models load twice. Icons should reflect reality, and a restarted loop should replace the old one.

In FileCtrl the icon check is inverted. When motionFile is empty it shows missIcon only if motionFiles lacks an exact match on the extensionless name, and otherwise sets no icon at all. When a motion is present, it always shows animIcon. I'm fixing the branch so a present motion gets animIcon or missIcon and an empty one gets neither. I'm matching with a Contains over motionFiles, probably because those entries carry more than the bare name. The browser test currently expects missIcon on the "other" node. It should now expect togImg to be inactive. I'm adding a hover on "gone.motion3", a motion the json names but the folder lacks, and asserting it gets missIcon.

OnLoopAllCharacters calls StopCoroutine(PlayAllCharacterAnims()). That builds a fresh enumerator, so the running coroutine is never stopped. Keeping the Coroutine handle and stopping it is the reliable fix. The existing loop test can't see the duplication: it polls each frame and adds a version only if it is new, so a second loop hides. I'm restructuring it. It starts the loop, runs 40 frames, then subscribes to onSkelAnimLoaded and starts the loop again. It records every load and asserts the exact ten-version sequence, so any doubled load fails the test. The 1000-frame cap and the final IsAllAnimsFinished check stay.